In the activity classes' UpdateFromXmlInternal methods, local variables have vague or misleading names such as obj, switchBinding and binaryAssignmentNode. The code is hard to read and easy to misread. Each local should be named for the activity or XML node it actually holds, with no change in behaviour.

In the ForEach activity, UpdateFromXmlInternal casts the incoming ActivityInfo to ForEachActivityInfo and stores it in a local called obj. It then sets Collection and ItemVariable from the ForEach node, clears Branches and refills them from the Branches/Branch children. The name obj says nothing about what it holds. Sibling classes have the same problem. DoWhile and Table also use obj. Switch uses switchBinding. AddItem and Assignment call their node binaryAssignmentNode even though they select "AddItem" or "Assignment". I'm renaming each local to match its type and role: forEachActivity, doWhileActivity, addItemNode, assignmentNode, and so on. I'm keeping the existing cast and statement order rather than restructuring, so the work stays a pure rename.

Comments that name the old variable, like the DoWhile one mentioning obj's branches, need updating in the same pass. Loop variables in Switch's IsExpressionObjectUsed and IsCustomDataTypePropertyDescriptorUsed get the same treatment. Because this is rename-only, existing load tests should pass unchanged. The thing worth pinning down is that loading replaces the constructor's branches rather than appending to them.